The warning shown when a shortcut name contains illegal characters passes the localized message through a formatting step with no values to insert. If a translation ever contains a curly brace, showing the warning could fail instead of rejecting the name. The message should be displayed exactly as written.

When `Utilities.HasIllegalCharacters` flags `ShortcutNameTextbox.Text`, the code fetches "ApplicationError_IllegalChars" from `LanguageResources`, appends an empty string, and runs the result through `string.Format` with an empty argument array. Nothing is substituted, so the formatting does no useful work. It does carry a risk: `string.Format` treats `{` and `}` as placeholder syntax. A localized resource with a literal brace, or with a stray `{0}`, would probably throw a `FormatException` before `UIMessage.ShowWarningMessage` runs. The user would then not see the warning, and the method would not reach its early return. The fallback English text has no braces, so the problem only shows up with some translations.

The simplest fix is to pass the looked-up string straight to `ShowWarningMessage` and drop both the format call and the `+ ""`. I prefer that to escaping braces, because there are no arguments to format. The early `return` stays the same, so a rejected name is still never added to the list or saved. A test should give the resource a value containing braces and check two things: the warning shows that text unchanged, and the name is not saved. Other messages in the file that use the same pattern probably deserve a look as well.